The packet reader's accessors are misleadingly named. NibbleByte, NibbleShort, NibbleLong and NibbleSigned all index whole bytes of Data, yet their names and the settings decoder's doc comment claim the offsets are nibble positions. Anyone adjusting a decoder, especially the settings Decode and Encode pair that must stay in step, is likely to miscount offsets. Callers should use names that say what is read (a byte, a 16-bit value, an unsigned or a signed 32-bit value). The documentation should describe byte offsets. Decoded values must not change.

In the packet class, only the first accessor and NibbleString really work in nibbles: the accessor picks the high or low half of Data[i / 2]. The other four take i as a byte index. NibbleByte returns Data[i]. NibbleShort joins Data[i] and Data[i + 1] big-endian. NibbleSigned packs four bytes into an int, and NibbleLong casts that to uint to get the unsigned value. The settings Decode calls WheelA = NibbleShort(8), SampleTime = NibbleByte(12) and so on. Its summary says these are nibble positions, which is wrong, and that is how the confusion spreads.

I'll rename the four byte-based methods to GetByte, GetShort, GetLong and GetSignedLong. GetLong will call GetSignedLong, as NibbleLong calls NibbleSigned now. The offsets and arithmetic stay as they are. I'll also correct the summary so it says byte offsets of the settings reply. NibbleString and the real nibble accessor keep their names, since they do index nibbles. I'm not touching what DateTime or Alarm read. Whether Alarm's starting offset of 6 is the right place in the reply still needs a separate check against the comment above it.

Every caller must move to the new names in the same change. That includes the track/point decoder (Distance, Speed, HRM, POW, CAD, AltitudeData, SampleRate, PointNo) and the subclass that reads RunCount and TrackCount at 27 and 29. Anything else that uses the old names needs a search. Tests should pin down that GetShort is big-endian over two bytes. GetSignedLong should return a negative value when the top byte is at least 0x80, and GetLong should return the same bits as a non-negative value. A settings reply should decode to the same field values as before.